After winning level 31 or level 999, the win screen still queues an interstitial ad, even though those levels are meant to skip it. Also, leaderboard ranges for levels 13–30 appear to leave out their first level. Both should behave as designed.

In UIWinController the ad check tests whether CurrLevel differs from 31 or differs from 999. That is true for every level, so needShowAds is always set. The condition needs both inequalities to hold, which means "and", not "or". With that, levels 31 and 999 skip the ad, and every other level behaves as before.

The leaderboard bucketing picks min, max and GPSLeaderboadrd from currlevel. For the buckets 13–18, 19–24 and 25–30, min is set to the bucket's first level, while max is its last level. The code that consumes min probably treats it as exclusive, so the first level of each bucket drops out of the leaderboard sum. I'll set min to 12, 18 and 24, and check that the earlier buckets and the consumer of min follow the same convention. A test should show that winning level 31 or 999 leaves needShowAds false, and that a level such as 13 is included in its bucket's total.